In the static helper on AddressListEditDialog that shows the dialog and copies back the edited list, a local variable is named DialogResult. That name shadows the System.Windows.Forms.DialogResult type and the form's property, which makes the method confusing to read. The local should get a clear, non-conflicting name, and behaviour must stay the same.

The method builds an AddressListEditDialog, fills it from InputList, and shows it. It stores whether ShowDialog returned System.Windows.Forms.DialogResult.OK in a bool local called DialogResult. If that is true, it copies the items into OutputList and sets boListAnd. It returns the bool at the end. Because the local has the same name as the Form's DialogResult property and the enum type, the comparison line has to fully qualify the enum, and a reader can easily mistake which DialogResult a given line means. A later edit could also bind to the wrong symbol.

I'll rename the local to result and update its four uses: the declaration, the assignment, the if check, and the return. I'm renaming rather than qualifying more, because the name itself causes the confusion. Nothing else changes. The try/finally cleanup and the true-only-on-OK return value stay as they are, so existing callers are unaffected. A test only needs to confirm that OK still returns true and fills OutputList, and that cancel still returns false.